In the PES 2014 teams editor, choosing "Unknown" as the team name language breaks the team list. In all three places where the list is filled, the "Unknown" branch reads a column named "Teamname_Unknown" from Table_Teams_2014. That column does not match the table's name column for this language, which is "TeamName_Unk". So the list cannot show team names in that language, and it likely errors instead of listing the teams. When "Unknown" is selected, the list should show each team's name from that column, falling back to the "unnamed_team_" placeholder when the name is empty, the same way the other languages behave.

The form fills ToolStripListTeam in three places, each looping with its own index variable: index, index_server and index_of. Each has a Select Case on the chosen language. For "Unknown", the code looks up Table_Teams_2014.Rows(...).Item("Teamname_Unknown"). If that is empty it adds "unnamed_team_ " plus the index. Otherwise it adds the value. The "Unknown" name column is probably defined as "TeamName_Unk" wherever Table_Teams_2014 is built, so "Teamname_Unknown" doesn't resolve. A DataRow lookup by a column name that doesn't exist throws, so this branch likely fails whenever "Unknown" is the selected language. I should confirm the exact spelling where the table is created before relying on it.

The fix is to make all three "Unknown" branches read "TeamName_Unk". I'll change it in the If test and in the Else branch of each block, six lookups in total. The empty-name fallback and the placeholder text stay as they are. I don't want to rename the column in the table instead. Other code that loads, saves or binds that column probably uses the short name, and renaming it would spread the change much wider than three list builders. I also need to search the rest of the project for other uses of "Teamname_Unknown", in this form and in other forms such as exports or name editors, because they would fail the same way.

One edge case: a DBNull in the column. Comparing it to "" may behave differently from a real empty string. This is the same as the other language branches, so I'm leaving it alone. A test should select "Unknown" and fill the list through each of the three paths. It should check that named teams appear with their stored name, and that a team with an empty name shows the "unnamed_team_ " placeholder with its index, with no exception.